The private helper in the gallery controller that builds the shared gallery model has a misspelled name: "Galery" instead of "Gallery". Every gallery action calls it, so the typo shows up all through the controller. It makes the code harder to search and looks careless next to the correctly spelled action names and model type. The helper should carry the correct spelling. Behaviour must not change: each action still builds the same model for the given item and group and renders the same view.

The controller has one private method, InitGaleryDataHelper, that builds a WarehouseProItemGallery from an itemID and a groupID. It sets SelectedItemID, and -1 means no item is selected. Five actions call it: Galleries, SelectGallery, AddImage, DeleteImage and SetMainImage. Galleries passes the named arguments itemID: -1 and groupID. The other four pass their own parameters positionally and render the "Galleries" view. The only issue is the spelling, which doesn't match the WarehouseProItemGallery type or the Galleries action.

The fix is a plain rename to InitGalleryDataHelper, with every call site updated in the same edit. I'm not adding a forwarding alias under the old name. The method is private, so nothing outside the class can depend on it, and an alias would just keep the typo around. The parameter names itemID and groupID stay the same, so the named-argument call in Galleries still compiles. The method body and the view names are untouched.

The method is private, so the compiler catches any call I miss. Before finishing I should still search the rest of the solution for the misspelling, since a comment or test might quote it. It may also be worth checking whether the same typo appears elsewhere. No new test is needed for a rename. Existing tests that check each action returns the "Galleries" view with the right SelectedItemID, including -1 from Galleries, should pass unchanged.